Clean up redundant code in the Player controls. The dependency-property setters cast values that already have the right type, and similar leftovers exist elsewhere, such as unused locals and one-use temporaries. These add noise and compiler/analyzer warnings without changing behavior. Remove them while keeping behavior identical.

The property setters in this control each pass `value` to `SetValue` with an explicit cast. The casts are `(String)` for `TopTextProperty`, `TopInstructionsProperty`, `BottomCodeProperty` and `BottomTextProperty`, and `(Boolean)` for `ShowFlashButtonProperty`. Inside a setter, `value` already has the property's declared type, so each cast is an identity conversion. For the Boolean one, boxing to object happens either way, so dropping the cast leaves the call unchanged. I'm only removing the casts, not reworking the getters or the registrations.

The same sweep covers nearby leftovers in other files. One is an unused `CancellationTokenSource`. Another is an ignored `res` from `DeleteExternalFilesAsync`; I keep the await. The rest are temporaries used once, such as `localEp`, `pext`, `sb` and `r`, which I inline. Inlining keeps the evaluation order and the explicit `(Storyboard)` and `(UIViewController)` casts, so failures still throw where they did. There's nothing new to test. Existing behavior, bindings included, should simply still pass, and the build should show fewer redundant-cast and unused-variable warnings.